In CameraSwitch, the field that tracks which camera point is active is named `random`, yet nothing about it is random: it steps through `cameraPoints` in order and wraps back to the start. Rename it so the code reads as what it does and doesn't mislead readers.

Right now `random` is a private int that starts at 0. `Start` activates `cameraPoints[random]` and launches `changecamera`. After a one-second wait, that coroutine loops forever. Each pass deactivates the current point, increments the index, resets it to 0 once it is greater than `cameraPoints.Length - 1`, activates the new point, and waits another second. That is a plain round-robin. The name makes a reader hunt for a `Random` call that isn't there. I'm renaming it to `currentPoint` and updating the comment in `Start` to match. This is a pure rename, so behaviour stays identical.

The edge case is unchanged: an empty `cameraPoints` still fails at the first index, as the comment warns. The field is private, so nothing outside the class can reference it. Because it isn't serialized, no inspector data depends on the old name. A check should pin down the existing cycle: point 0 is active at start, each step activates the next point, the last point wraps to 0, and only one point is active at a time.